The Android button renderer casts Element to Button before reading TextColor, in both the property-changed handler and OnElementChanged. Element is already a Button, so the casts are noise. The renderer code should read cleanly and behave exactly as it does now.

The renderer's OnElementChanged takes ElementChangedEventArgs<Button>, so Element is already typed as Button. Still, both the property-changed branch for "TextColor" and OnElementChanged write ((Button)Element).TextColor. The line before reads Element.BackgroundColor with no cast, which makes the explicit cast look like it guards against something, when it does nothing. I am dropping the casts and reading Element.TextColor directly, so both color fields are read the same way. The values stored in _txtColor do not change. The calls to Control.SetTextColor and SetBackgroundColor also stay the same.

This is one of several typing cleanups across the renderers. Another renderer now compares Build.VERSION.SdkInt against BuildVersionCodes.JellyBeanMr2 instead of casting it to int and comparing with 18. Nothing here changes behaviour, so a test only needs to confirm that the renderer still builds and that a button still shows its configured text and background colors.